The UNIT_CLASS enum has been cleaned up: its members now carry plain, correctly spelled names such as ANGLE, LENGTH, COORDINATE, NUMBER and RESISTIVITY. The old names with prefixes, abbreviations or misspellings no longer exist. In the nailboard setting item, the text rotation and quantity text rotation properties still refer to the old angle name, so the file no longer builds. Bring both references in line with the enum so the property grid shows these values as angles again. While doing so, drop the stale using directive for the Common.Attributes namespace.

Two properties in this setting item, TextRotation and QuantityTextRotation, each have an EditableAttribute with UnitClass = UNIT_CLASS.UNIT_CLASS_ANGLE. Both are ValueHolder rotations shown under the pgcStyleSet category, and both use the AngleProperty type in their ApiProperty attribute, so their unit class has to stay the angle member. The enum now names that member ANGLE. The fix is to point both attributes at UNIT_CLASS.ANGLE. Name, Description, Category and the ApiProperty attributes stay exactly as they are.

Other files making the same move map each old name directly onto its new one: LEN becomes LENGTH, RESITIVITY becomes RESISTIVITY, NUMBER_NOUNIT becomes NUMBER, and VECTOR becomes COORDINATE for widths and diameters. I follow the same one-to-one mapping here. I do not add an alias or keep an obsolete member in the enum. Keeping both names would leave two spellings in use and invite drift. If any serialized data or documentation refers to the enum by name, that still needs a look, because attributes store the numeric value but tooling may read the name.

The using directive for QUADATO.Harness.Common.Attributes looks unused in this file. One of the other files is dropping the same import, which suggests the namespace is no longer where these attributes come from. EditableAttribute is probably resolved through QUADATO.Harness.Core.Attributes, which this file keeps. I remove the directive and rely on the compiler to confirm nothing else needs it.

No runtime logic changes. A useful test reflects over EditableAttribute on TextRotation and QuantityTextRotation and asserts UnitClass is UNIT_CLASS.ANGLE, so the property grid keeps converting these values as angles.